Pasting (moving) files and folders has several faults. If I press Cancel in the overwrite warning, the paste stops but the folder view no longer refreshes on later changes. If I cancel the Windows copy dialog while a folder is being moved, the source folder is deleted anyway, so its contents are lost. A choice made for one file can also affect the next file. A cancelled paste should leave the source intact and the view live, and each file should be judged on its own.

In pastFileFunc the overwrite warning's Cancel branch returns at once, and its comment says EnableWatcher is skipped. Since the watcher is probably turned off earlier so the paste's own file operations don't trigger refreshes, returning without re-enabling it leaves the view stale. I'll call LanveNorUtility.EnableWatcher() before that return and fix the comment. The worse fault is the folder move: CopyDirectory runs with UICancelOption.DoNothing, so a cancel in the shell dialog returns normally and DeleteDirectory(strFileName) then removes the source. Checking afterward whether the copy finished would be fragile. Switching to ThrowException and catching OperationCanceledException ahead of the IOException handler skips the delete cleanly and keeps the source. Partly copied files at the destination stay where they are, which I accept.

Two state problems remain. result starts as DialogResult.Cancel and is only reassigned by the prompts, so a value from an earlier file can probably carry into the checks for a later one. Setting it to Yes for each non-empty fullFilePath gives every file a fresh default. copyPath also starts empty; Path.GetDirectoryName(m_path) gives it the current folder as a default, though I still need to confirm how it is assigned further down. Tests should cover: cancel in the warning re-enables the watcher; cancel in the shell folder dialog keeps the source folder; and a No on one file does not skip the next.